Several local variables in the copy engine and its neighbours have names that mislead a reader. One name, nt2, means a note string in one place and a NinjaTrader follower in another. A session is called wend, a side is called sender, and a growth flag is called flipAfterExit. A doc comment sits above the wrong member, and another cites a "rule 10" that nothing explains. Anyone reviewing the copying or flatten paths has to decode these first. The names and comments should say what each value is, and the behaviour must not change at all.

The copy engine works today, but it reads badly. When a Rithmic account is also a NinjaTrader follower, the block message is held in nt2. In the cmd_result case, nt2 holds the failing NinjaTrader follower. In f_watch_end the follower is nt and its session is wend. In the one-account flatten, the non-null target is target2. For position events, posResult is declared only to be pattern-matched on the next line. The other files have the same problem. NtBrokerSession puts the order side in sender and an average price in o. Follower uses flipAfterExit for a flag that its own comment calls "growth toward the target," uses cop for the NinjaTrader action text, and uses unarmed for a note that is the normal StatusNote whenever the follower is not excluded. In RithmicLogin, KeepUpAsync's summary sits above the PnlLoginWait field, so two summaries are stacked on one member and KeepUpAsync has none.

I am fixing this by renaming only. The new names are alsoNtNote, watched and watchedSession, failedFollower, chosen, side, avg, grows, ntAction, note, account and isOwn. I am also moving the misplaced summary back onto KeepUpAsync and dropping the unexplained rule reference. I am not extracting helpers or restructuring these cases. A larger refactor would hide real behaviour changes inside what should be a no-op, and these switch cases hold fragile ordering: OnWatchEnd has to run before PostReconcile, and the de-duplication of failed commands depends on lastCommandError.

Some small simplifications need care. I want to move SetLeaderPosition(evt) into the condition itself. The comment says any account's position update is recorded, so the call must run on every position event, even before hello or before the snapshot is done. It stays the first operand of the || chain, so it is always evaluated, and pr is bound before helloSeen and snapshotDone are checked. If I put it after those checks, short-circuiting would silently stop recording updates.

The other two simplifications are in NtBrokerSession. In OnWatchEnd, WasResync still has to be assigned from resyncing before resyncing is cleared, and the direct assignment keeps that order. In the command-failure path, failed can be assigned straight from the with-expression without the intermediate next. The rejected state, the reason, RealPosition staying null when unknown, and the Unchecked flag all stay the same.

Scoping is the main thing to watch. In C#, locals declared inside a switch statement share the scope of the whole switch block. The new names in f_watch_end, cmd_result and the flatten case therefore must not clash with any other local, or with a pattern variable, elsewhere in that switch. I need to check the compiler output for that rather than assume it. The pattern variable pr and the existing tnt stay as they are. The log texts and the JSON fields of flatten_report must come out unchanged; only the variable that feeds them is renamed.

Since nothing is meant to change, tests should confirm that rather than add new behaviour. The existing suite should still pass. If it is missing any of the following, I would add coverage for them:
- A position update from a non-leader account, or one arriving before the snapshot, is still recorded and not copied.
- A watch end after a resync logs the "read again" path and skips PostReconcile.
- A second identical failed cmd_watch is not logged twice.